In the Epic Monopoly slot, the Epic Chance buttons and card sprites are placed using the main reel set's clip rectangles. They should use the game's own layout coordinates. Sprites from the removables bundle also never get created, because that bundle loads together with the game's maps and is never handled.

The routine that rebuilds pPalette_EpicChanceButtons clears the palette and, for each of the five cards, takes a rect from pListReelSets.At(REEL_SET_MAIN).GetClipRectForReel(i). It uses that rect for the HydraPhantomButton and for the midpoint of the displaying-card sprite. This makes the Epic Chance layout depend on the reel set's clipping geometry and on the reel set already existing. The asset map carries explicit coords for each reel, so I'll read assetMap_EpicMonopoly.coords_EpicMonopoly.GetRect(COORDS_REEL_FIRST + i). I still need to confirm that those five consecutive entries exist and are in the same order as the reels.

The second problem is the removables bundle. It has no separate load callback of its own, so its sprites are never built. Because it arrives with the game's maps, I'll override HandleFinishedLoading. The override calls base first and then HandleLoadedForBundle(0). Index 0 is probably the removables bundle, and that should be checked. A test should check two things: each button rect matches its coords entry, and the removable sprites exist once loading finishes.